The sign-in tests only check that a first-time player is created with their token. Three other paths that players hit every day have no coverage. One is a returning player whose token has changed, where the stored access date and token should both be refreshed. Another is a game server that cannot be reached at startup, where the player should see the "Connection To Server Failed" message and "Try Again" should recover once the server is up. The last is a profile with an empty id, which must stay unauthenticated and never reach the main menu.

The existing sign-in test starts the main scene against a GameServer, waits until GeneralObject.isMainMenuActivitate, and then asks CallingWebService for the player to confirm the stored accesstoken. That shows creation works. It says nothing about the update path, the unreachable-server path, or the empty-id guard. I want the returning-player case to run StartMain twice against the same server. The second run swaps "tok-9" for "tok-10" in Profile. Afterward I check that MainMenu is enabled and that both playerAccessDateUpdatedSuccessfully and playerAccessTokenUpdatedSuccessfully are true on PlayerInfo. Then I fetch the player with getAPlayer and confirm the server really holds "tok-10", because trusting the flags alone is not enough.

For the unreachable case I pick a free port and start Main pointing at it before any server listens there. I wait for the "Connection To Server Failed" label and assert that the menu did not activate. Next I start a GameServer on that same port, click the button styled TryAgainButtonStyle, and wait for the menu. This checks that the retry really re-asks the server rather than replaying a stale result, and that the error label goes away. There is a small window where another process could take the port between FreePort and binding. I accept that risk.

For the empty id I replace "555666777" in the profile with an empty string, run the engine for one second, and expect "User is not Authonticated" with no menu. I keep that exact spelling because the test must match the text the game draws. These tests wait on network answers across frames, so a driver that steps frames as fast as it can may outrun the server. The interactive Program loop probably needs its own Run that sleeps between steps. The scene tweak that moves the enemy further along probably belongs with other test adjustments and still needs a look.